The BLU-10 wall panel screen does not follow the workspace that becomes current or notice when its mode is left, so it can show stale content. It should react to both through the same Caliburn.Micro event aggregator the rest of the screen already uses.

Today the BLU10ScreenViewModel constructor takes an unqualified IEventAggregator and passes it straight to the base constructor with some of the other services. Making the screen handle workspace and mode-left messages means the view model file probably needs Caliburn.Micro imported for IHandle. That import likely brings a second IEventAggregator into scope next to one the file already resolves through another namespace. The constructor then stops compiling because the name is ambiguous.

I will fully qualify the parameter as Caliburn.Micro.IEventAggregator. An alias using or dropping the other import would also work, but they touch more of the file and could change what other names resolve to. I still need to check three things. First, that the base constructor expects the Caliburn aggregator. Second, whether any other unqualified IEventAggregator use in the file needs the same fix. Third, that the container supplies the Caliburn instance. A test should confirm the view model resolves and that a published WorkspaceChangedMessage reaches its handler.